The managed wrapper for this instance-parameter class does not wire up its "divisor" field, so the field is not usable from .NET after construction. Also, the static lookup returning an SoInstanceParameter fails to compile or resolve the wrapper. Both should work like other engine wrappers.

Today the class constructs its native object and handles the failure path with Dispose(true). Nothing binds the managed m_divisor to the native "divisor" field, so that field has no wrapper until something else sets it. Sibling engine wrappers get their fields through a protected new InitializeManagedFields method. It calls global::Module1.SoFieldContainer_addField on UnmanagedHandle.ToPointer() with the field name, wraps the pointer with ConstructorCommand.CreateFromInstance, and then chains to base.InitializeManagedFields(). I follow that same pattern here for a single SoSFUInt32 "divisor", and I call base last so the parent's fields are handled as well. Binding fields lazily in the getter would break consistency with the other wrappers.

The lookup method passes the raw native pointer _result to a generic GetInstance<SoInstanceParameter>. Other code probably uses the non-generic GetInstance(IntPtr, Type), so I wrap _result in new IntPtr and keep the cast. A test should check that divisor is non-null after construction, and that the lookup returns a valid wrapper, or null when the native pointer is null.